Taps and holds on list items now arrive as focus events that carry the touched item. Code that handles these events as list item events, reading the item's index and display item, must keep working. Nothing today turns a focus event into those list item arguments.

The list's tap and hold handlers are about to raise a FocusEventArgs whose RelatedObject is the touched item, instead of building a ListViewItemEventArgs themselves. Before, tap passed the ListItem's Index, and hold computed the index as firstVisibleIndex plus the item's child index in the holder. Subscribers that take ListViewItemEventArgs would break unless the focus arguments can become item arguments. I don't want to change every handler signature, so I'm adding an implicit conversion on ListViewItemEventArgs. It uses the constructor that takes the display item, the index and the data. Callers keep getting the item and its index, and the list can still raise one general focus event.

The index comes from the related object's ListItem.Index. Since the list sets Index when it shows an item, this is probably the right value. A null related object, or one that isn't a ListItem, gives -1. The data is null because the focus event carries none. A test should check that converting a focus event on a shown item with Index n gives index n and that same display item, and that a non-list object gives -1.